Logging a CoverWell call's outcome against a bill does not work. The code reads columns named CoverwellId, Payload and Response from the result row, but the row comes back with different names, so those reads fail. The event id, payload and response should be recorded correctly.

After a CoverWell call, the code takes the result row (drResult) and reads CoverwellId, Success, ErrorMessage, Payload and Response. It then passes them to this.Insert together with the bill id, the event and payload.Guid. The row that reaches this code probably carries eventId, payloadJson and responseString instead. Looking up a missing column in a DataRow throws, so the outcome never gets logged. Several neighbouring readers in this job have the same kind of name mismatch: the refund check reads Refunded, the Payrix rows pack Result, and Walnut's cancelled status is spelled CANCELED.

I will change the reader to the producer's names and keep the local variable strCoverWellId, because Insert still takes it as the CoverWell id. I will not rename the producer's columns, since other callers may depend on them. Success and ErrorMessage probably already match, but I still need to confirm that. A test should run a CoverWell event against a bill and check that the logged row holds the event id, success flag, error message, payload JSON and response string. It should also check that a null drResult logs nothing.